After a song plays to its end and the player chooses back from the end menu, the score resets but the song does not. When the next game starts, it ends at once because the song is still at its end. Going back should leave everything ready for a fresh game with the song playing again.

Today BacktoMainMenu only zeroes score and swaps the end menu for the main menu. The audio source stays wherever the finished song left it, so the next game's end-of-song check probably sees the song as over right away and ends the game again. The fix is to have BacktoMainMenu call soundManagerScript.StopSong() so the song rewinds. I am not making GameScript reset the spawner as well, because the spawner already clears its own timer and flags when the song ends. The NaN handling for the first frame in MyAudioProcessor and the www disposal in SoundManagerScript are separate small fixes that go in alongside this one.

The existing test only checks the score and that back shows the main menu. I'll rename it and use a 6-second song so that "wait 14" reliably reaches the end menu. After "back" and "start", "wait 8" should report "In Game Menu" with score 0, no cubes, no particles and "playing: song". That shows the new game neither ended early nor kept leftover state.